The CLI help tests only check that `--version` prints something starting with "FLOWWER.exe v". They don't confirm the exact version, or that the startup banner appears. I want the tests to pin the full version string and the startup line for help, version and parse-error runs, so any regression in version reporting shows up.

Right now HelpVersionAndParseErrorsPrintTextAndExitWithParserError runs the program with each set of arguments. It asserts that the exit code equals Program.ExitCodeParserError and that the output contains an expected fragment. For `--version` that fragment is only "FLOWWER.exe v". Any version text, even an empty or malformed one, would pass, so the tests don't guard how the version gets into the binary. Nothing checks the "Starting FLOWWER (v…)" banner either.

I'll tighten the `--version` case to expect "FLOWWER.exe v24.1.0-57-g6e91a0c9c". I'll also add a second assertion that every case, including `--help`, `help download` and the missing-tenant parse error, prints "Starting FLOWWER (v24.1.0-57-g6e91a0c9c)". Putting it in the shared test body covers all four inputs at once, which is simpler than writing a separate test. The catch is that this string looks like a git-describe value. The test build probably needs a fixed or stamped version, so it doesn't drift with each commit. That setup still needs checking before I rely on the literal.